The car exit button should be shown only while the driven car is at speed 1 or less. Today, once the car first goes faster, the button never hides on later speed-ups. It also stays visible while an exited car waits to be destroyed. Both are wrong and misleading to the player.

In Update, MainGameUIManager activates the exit button whenever newCar's speed is at most 1. Once speed passes 1, the button is hidden and carExitBool latches. Nothing clears that flag, so after the first speed-up the hide check never runs again. The button can then reappear at low speed and stay visible when the car speeds up later. My fix is to reset carExitBool to false in the speed-at-most-1 branch, so each later speed-up hides the button again. I keep the latch rather than hiding the button on every frame above 1.

CarExitButtonPressed starts DestroyCar, and the car lives about five more seconds. During that time newCar is still set, so Update keeps running the speed checks on a car the player has left. Right after starting the coroutine, I call DisableCarExitButton and set newCar to null. Update's null check then skips the speed logic.

The tests should cover two things. The button shows at speed 1 and hides again at speed 2. It is already hidden while the exited car still exists, just before it is destroyed.